The code still compares enemy types against EnemyCodex.EnemyTypes.Slime. The enemy enum now names that value GreenSlime, so the file no longer compiles. The pet-food choice and the speed setup for the green slime need to keep working under the enum's current name.

In this file, two places branch on the green slime. The first picks the item name: a Slime owner gets "GreenApple" in place of the default "GoldenCarrot". The second sets fSpeed to 1.4f, fMaxSpeed to 1.7f and iPossibleFractions to 2. The enemy type enum now has GreenSlime as well as RedSlime and BlueSlime, and it has no Slime member. So both comparisons stop compiling. The fix is to point them at GreenSlime. That is the same enemy, which keeps the present behaviour for it while the other slime colours fall through to their existing branches. I won't add a member called Slime back as an alias. Keeping one name for each colour matters now that there are several slimes.

Other files, including PetInfo and the Bagmen spawn code, make the same rename. I still need to search the whole project for any remaining EnemyTypes.Slime, and for the None-to-Null rename. A test should check that a green slime still yields GreenApple and that its fractions speed stays at 1.4 to 1.7 with 2 fractions.